When a player has unlocked every shop, the lookup for the current market type returns Baby, the first shop, and not the most advanced one. Players at the top level should see the last market type they have unlocked. Otherwise end-game players fall back to the starting shop.

The method reads the player's highest character level with DAO.characters.getMaxCharLevel and walks the shop names from index 1. The first shop is always open. When it reaches a shop still locked at that level, it returns marketTypes[i-1], the last open one. If the loop finishes without finding a locked shop, every shop is open. In that case the method returns TubiEnums.MarketType.Baby, a hard-coded value, and a comment even records this. The fallback is plainly wrong. The correct result when all shops are open is the last entry, marketTypes[marketTypes.Count - 1]. I am taking it from the list and not naming a specific enum value, so it stays right if shops are added.

I am also rewording the comment about starting at 1. The first shop is not a "fallback"; it is simply always open. Two things need a look. First, I am assuming names and marketTypes have matching lengths; if they do not, the last index could differ. Second, an empty list would make the new index -1, so it is worth checking that the lists are never empty. Tests should check three levels: below the second shop's unlock (gives Baby), in the middle (gives the shop before the first locked one), and at or above every unlock (gives the last market type).